The start-up test for saved settings only checks that a saved Japanese choice comes back. It should check a saved German choice instead. A player who picked German must get German back on the next launch, in both the game state and the localization package.

Today the test calls Play.Start, stores "JA" under the "Language" pref and High under "quality", and waits two frames. It then asserts that GameState.selectedLang is Japanese, that LocalizationPackage.Language.CurrentLanguage() returns JA, and that the quality is High with antiAliasing at 2. I want German to be the language this test pins down. My guess is that German is the choice that matters more to the players we ship to, but I should confirm that. The simplest move is to swap the stored code to "DE" and expect SystemLanguage.German and LanguageCode.DE. A second, parallel test for German would add little, because the path under test is the same.

The quality half of the test stays as it is. It still proves that both prefs are read in the same start-up pass, even though they are written after Start and only two frames pass. I should still check that the preload code turns "DE" into SystemLanguage.German and that the localization package has a DE code. Otherwise the test fails on the mapping and not on the timing.